The material set up for the ball node sits in a local variable named `vozzz`, which says nothing about what it is for. That makes this scene-setup code harder to read and maintain. I want the variable to have a descriptive name that ties it to the ball, with rendering behaviour left exactly as it is.

Right now the block creates a `Material`, gives it a black diffuse colour, a white specular colour and a specular power of 10, and assigns it to `loptaNode.Material`. The only problem is the name `vozzz`. It is unclear what it means, and it fits neither the comment above it nor the surrounding naming, which uses `lopta` for the ball (`loptaNode`, `loptaTransNode`). I'll rename it to `materialLopta`. That name says the object is a material and keeps the existing `lopta` convention. I'll keep the mixed-language style rather than switch to an English name, so the ball identifiers stay consistent.

The variable is local to this method, and it is used only within this block, up to its assignment to `loptaNode.Material`. The rename touches just those few uses and nothing outside the method, and every property value stays the same. A compile is enough to confirm nothing was missed. No behavioural test is needed, since the ball should render exactly as before.